The search results grid misbehaves. It probably fails or leaves a column visible, because the code hides the HL7 visit column by a name that does not match the property. The HL7 icon also shows up on rows that have no HL7 visit ID. Hide that column correctly and show the icon only on rows that have an HL7 visit ID.

The column setup hides several columns by name: VisitID, AccountNumber and others. One of them is looked up as "HL7VisitID", but the bound item's property is spelled Hl7VisitID. That is the name the formatting code reads. The grid probably builds column names from the property names, so the lookup misses. Depending on how the Columns indexer treats an unknown name, this either throws or leaves the column showing. I'll change the string to match the property's exact casing. The code suggests no other way to fix it.

The second issue is in the cell formatting handler. When item.Hl7VisitID is non-empty, it sets e.CellElement.Image to Resources.HL7icon. Otherwise it does nothing. Grid cell elements are probably reused during scrolling and virtualization, so a reused element keeps an icon from a row that had one. I'll add an else branch that sets Image to null. A test should scroll a mix of rows, some with HL7 visit IDs and some without, and check that the icon appears only where the ID is present. It should also check that the Hl7VisitID column is hidden.